The calculation-request journal and the SMS carrier search on the back office API have no working coverage. The journal's rows, totals, card, kanban, free-text search, delete and calculation-count filter need to return correct figures. The SMS flow needs to work end to end: finding carriers by cluster and radius, switching sending on, the scheduled job sending messages, the carrier's visit and answer, and the calculation that answer produces. Logists rely on these numbers and on this flow to price requests. I want the behaviour pinned down by API-level tests so it doesn't quietly regress.

The calculation-request side of the API is being filled in. There is a filtered query in CalculationRequestHelper, a queryable extension that builds journal rows, totals and kanban cards, and an SMS calculation helper that picks carriers and lists requests for a producer. None of it is exercised through HTTP yet. The test class already drives other journals through endpoints like api/ChangeSupplierPriceRequest/Filtered with ApiFactory.Data, so I'll add the calculation-request cases the same way rather than unit-testing the helpers. The endpoints, filters and JSON shape are what the front end depends on.

I'll write a shared seeder, since two tests need the same picture. It creates a pipeline of type SingleCalculationRequest with a start status, a route pack with two legs, and two requests. The priced one has a budget of 1000 and three calculations: 100 and 200 on the first leg, 300 on the second, with the 100 one numbered "R-77". The bare one has nothing. The numbers are chosen so the per-leg aggregation is unambiguous. Summing each leg's minimum gives 400 and summing each leg's average gives 450, while a naive minimum or average over all calculations gives something else. Both legs are priced, so the "all routes have calculations" column should read "Да".

The totals endpoint should count 3 calculations and sum the route-unit budget to 1000. That checks the bare request adds zero rather than breaking the sum. The kanban should report an entityCount of 2 on the seeded status. Free-text search via the f-text header on LoadDynamic should find the priced request by its calculation's number, not only by its own fields. The delete endpoint should return true, and afterwards a fresh session must not find the bare request. I filter every journal call by ids, so rows seeded by other tests in the shared fixture don't skew counts. A second test sets countCalculationsFrom to 1 and expects only the priced request. That is the edge where a request with zero calculations must be dropped.

The SMS test needs geography. I'll use one cluster, one model in it, two buses on that model, and two SMS-enabled clients, each linked to a bus. The leg has a point near Tver. One client's parking is a couple of kilometres away and the other's is near St Petersburg. Without a radius both carriers come back. With a 50 km radius only the near one does. That pins both the cluster match through Vehicle.TransportModel.ClusterTransport and the distance cut.

For sending, I request a 10-second period and expect it stored as 30, the minimum SmsCalculationController's switch enforces. Then I run HangfireWrapper.SendCalculationSms directly in a scope instead of waiting on a scheduler. Exactly one SmsOrderRequest should exist, addressed to the near carrier. I expect the near carrier first, though the ordering rule behind "first" is worth a second look. After that the producer should see the request in getForProducer. FirstTransition returns true on the first visit and false on the repeat.

Last comes the answer. A yes with producerPrice 0 should create a single Calculation priced at the client's 5000, on the carrier's model, and switch SearchProducerBySms off. A second identical answer must be rejected with BadRequest, so an answer can't be counted twice. I read entities back through IAppSessionFactory sessions, so the assertions see committed state rather than whatever the request pipeline cached.